The IAP purchase result popup text is built in GetIAPPopupResultString. The rule for picking the product's display name sits inline and is written twice, once for the failure message and once for the success message. That makes the method hard to read, and the two branches could drift apart when one is edited. The wanted outcome is one shared definition of the name, with the popup text staying exactly as it is now.

GetIAPPopupResultString clears _uiTextBuilder, then chooses a format string. On failure it uses multi-lang string 30032 with the product name and msg. On success it uses 30031 with just the name. The name is chosen the same way in both branches. If idx equals GetRemoveAdsShopIdx() or isAllOpenSkillID(idx) is true, it uses GetIAPNameText(idx). Otherwise it uses GetSkinNameText(idx). That whole ternary is copied into each AppendFormat call, so a new product category would have to be added in two places.

I plan to compute the name once into a local productName, right after the builder is cleared, and pass it to both calls. I'm keeping it as a local instead of a new DataMgr helper because only this method needs it. The precedence is unchanged: || binds tighter than ?:, so the condition reads the same. Only one branch runs, so the lookup still happens once per call. A test should check that, for the remove-ads index, an all-open skill ID and a skin index, success and failure both produce the same strings as before.